In Tools, State/Regional Transfer, the export screen always offers the program's own Transfer folder beside the executable. It ignores the Transfer path the user saved under Settings, Default Paths. The baby basket already honours that saved path, so the two screens disagree, and users have to browse to their folder every time. The export screen should start from the saved Transfer path when that folder exists. It should fall back to Transfer beside the program otherwise.

Right now LoadExportSelectionUI sets the defaults: the standard choice, the last month's date range and the plain-XML flag. It fills fdFolder.Path only when it is empty, and then with Path.Combine(exporter.ApplicationRootPath, "Transfer"). The saved setting is never consulted. I want to read "Transfer_path" the same way the baby basket probably does, through MainForm.Session.Facility.Settings.RequestSettingValue with the facility id and user id. When Directory.Exists on that value is true, it wins. Otherwise I keep the current fallback. Directory.Exists returns false for null, empty or missing paths, so a stale or absent setting quietly leaves the old behaviour in place. A saved path overrides a folder already in fdFolder, but the program-root fallback still fills only an empty one. Reading through MainForm.Session couples the control to the form, but that keeps it consistent with how the basket reads the setting.

The transfer test needs updating. It should seed MainForm.Session with a facility, a user and a loaded Settings. It should store a Transfer path with no trailing separator through AddorModifySetting, then assert that the exported file lands in that folder. The setting's id is read on a second connection, so the test's connection string probably needs Persist Security Info.